The search window only handles "Computer Name". "User Name", "Service Name" and "IP Address" are listed as choices but do nothing. Users should be able to find the domain's computers by part of the logged-on user, a service name, or an IP address.

NetworkInfo already wraps WMI queries per computer: Win32_ComputerSystem gives the logged-on user, Win32_Service gives the services and Win32_OperatingSystem gives the OS. So two of the three missing search kinds can reuse what exists. Nothing reads a computer's IP addresses, though. I am adding one more method on the same private Query helper. It selects Win32_NetworkAdapterConfiguration restricted to IPEnabled = True, so adapters that are disabled or have no IP drop out. I keep it returning the raw ManagementObjectCollection like its siblings rather than flattening to strings, so callers decide what to do with it. I also update the class summary to mention IP addresses.

IPAddress is a string array, and it can be Nothing on some adapters. The caller in the search form has to guard against that and flatten across every adapter. Tests should seed fake adapters with several addresses per machine. They should check that a partial address matches on any adapter, and that machines without a match are left out.